The full-configuration read asks for only three wired zones, so the fourth zone is never read back. Deleting a radio sensor in a slot numbered 10 or above also gives no "deleted" confirmation. Both should work across the whole device.

The method that builds the full list of read requests asks for owners, then wired zones, radio zones and so on in a fixed order. Its wired-zone loop runs from 1 to 3, and the summary comment also says 3 wired zones. As a result, the fourth zone's settings never come back when the whole configuration is read. I'll make the loop run to 4 and correct the comment. The same three-zone loop in the other encoder's read list needs the same fix so the two stay consistent. A test should check that "GET14" appears in GetAllReadCommands.

The second problem is in the delete branch of the radio sensor reply. It sets "Датчик удален, ID=…" only when sensor_num is below 10, and a comment notes this differs from the add branch. That means a successful delete in slot 25, for example, shows no result message. Raising the bound to 60 keeps the success message for every slot number below 60, so I'll do that and remove the comment that described the old difference. A test should parse a delete reply for slot 025 and expect "Датчик удален, ID=12345".